The inbound product transaction edit view model keeps the user's product groups passed to its constructor, but this screen never uses them. Stop holding that dead state and make the class and constructor docs say what the screen actually is and does.

Right now the constructor of DynaInboundProductTransactionEditViewModel copies its optional userProductGroups argument into the private _userProductGroups field. Nothing in this class reads that field. The groups are for filtering a rows list, and this screen does not hold one. The class summary also describes the type only as the steps the add screen shares, when it is in fact the edit screen itself. I'm removing the field and the assignment and rewriting both summaries. The constructor comment will say the groups are not used here.

I'm keeping the parameter itself, with its null default. Callers, probably the list screen and the add screen, may still pass it, so dropping it would force edits in files I'm not touching. Those call sites still need a look before the parameter can go. Model loading, InitializeViewModel and LoadPickerDates stay exactly as they are. A test only needs to confirm that constructing with or without userProductGroups still loads the model and the allowed issue dates.